Stopping an app-audio realtime session does not end the connection cleanly. The session is supposed to send its close message and do a normal WebSocket close handshake on stop, but these never get through. The server sees an abrupt drop instead of an orderly goodbye. Stopping should close the socket gracefully.

Right now StopAsync sets _stopped and then cancels _cts first. After that, if _ws is still Open, it tries to send the close message and call CloseAsync with CancellationToken.None, and it swallows any exception. The trouble is the order. Cancelling the token that pending socket operations use probably aborts the WebSocket. So by the time the Open check runs, the socket is usually aborted. Either the graceful close is skipped or it throws and is silently ignored. The comment already promises that the close message and handshake are attempted. I'll move the cancel to after the close block, still wrapped in a try, and update the comment to say why the order matters.

I'm not passing the token into the close calls or adding a timeout here. The close calls already use CancellationToken.None. If the socket is not Open, we just cancel and MarkDead("") as before, so an explicit stop still ends clean with no Failed state. One thing still needs a look: a receive loop running on _cts may race with CloseAsync, and CloseAsync may hang if the peer never replies. A test should confirm that a stop on an open socket sends the close message and gets a NormalClosure handshake before the cancellation fires.